Database and FTP login details are written directly into the source: the default connection string carries a user name and password, and the FTP directory-creation and upload routines pass a literal user name and password. Each deployment should supply these values through the application's configuration, so they can change without rebuilding and are no longer kept in the code.

Right now the settings class gives `connStr` a default value that includes `user id` and `Password`. Separately, both FTP paths build a `NetworkCredential` from string literals: the MakeDirectory request and the UploadFile request in one routine, and the same pair in a second routine. Changing any of these means editing code and rebuilding. I want the credentials to come from configuration. The settings class already holds application-scoped values such as `cacheSlóð`, so I'll add two read-only application-scoped string settings, `ftpNotandi` and `ftpLykilorð`, and have all four call sites read them through `Properties.Settings.Default`. I'll also drop the user and password parts from the `connStr` default and keep the server, database and charset options. A separate helper class would work too, but the generated settings are already the project's pattern.

The settings designer file has to agree with this class, and the deployed app.config needs the new entries and a full connection string. I still need to check those. The new settings have no default value, so a missing entry probably yields null. With a null name or password, the FTP request would fail at `GetResponse`, and on the MakeDirectory path that failure is swallowed by the `catch (Exception)`. A test should confirm that configured values reach both FTP requests and that the connection string from config is the one actually used.